There is currently no way to save the scene the renderer is working on as glTF, so users cannot take a set-up scene, with its materials, into other tools. I need a way to write the main scene and its material system to a glTF file at a path I choose. It must not collide with a render pass that is running, and it must report a failure as an error rather than fail silently. Separately, the completion-type values have been renamed to Time and Iterations, and time- and iteration-limited renders must keep working exactly as before.

The renderer checks CompletionData.Type in three places. The first is the completion check, which for a time limit compares elapsed time against TimeLimit.TimeSpan and for an iteration limit compares Iteration against PassLimit.LimitCount. The second is the step that clamps an iteration request so it does not go past the limit. The third is the progress calculation. All three still use MinuteLimit and IterationLimit, but the enum now uses Time and Iterations, which the scene settings tests already set. I only need to rename the case labels and the equality test. The logic stays the same, including the guard that avoids infinite or NaN progress when the iteration limit is zero.

For glTF I will call RprGLTF.ExportToGLTF with the context pointer, the material system's Ptr and XPtr, and a pointer to the one main scene with a count of 1. That needs an unsafe method, because I take the address of a local copy of Context.Scene.Ptr. I will do the whole export inside lock(RenderLock). The render loop probably changes the scene and material nodes between passes, and an export that reads them in the middle of a pass could capture a half-updated state. Taking RenderLock means callers wait for the current pass rather than racing it.

I am adding this as a separate method on the renderer, not reusing the .frs export that the context interface gains, because glTF needs the material system's handles and not just the context. The doc comment should say that a failure throws RprException; I should check that the binding really raises it on a bad status. Tests should confirm that an Iterations completion stops at LimitCount and that a Time completion still uses elapsed time. They should also check that an export to a writable path produces a file and that an export to a bad directory throws.